The test fixtures in the GarraVo test suite use cryptic, numbered data names: parts P17-1 and P17-2, factory orders FO17-1 and FO17-2, and elsewhere names like w8s1.dwg, w11b and h16a-next. These names carry no meaning for someone reading a test. They look like leftover batch or scenario codes. I'd like the fixture strings renamed to plain, descriptive values throughout the tests, so that each test reads on its own terms. Every test must keep checking exactly the same behaviour, and the numeric IDs must stay as they are.

In this file a helper, PartsAndBoms, seeds two PART_MASTER rows (1701 and 1702), a BOM_HDR row for each, and two FO_HDR rows. Its part numbers are 'P17-1' and 'P17-2', and its factory order numbers are 'FO17-1' and 'FO17-2'. The tests then drive the search dialogs by the visible text: Choose("frmBOMDisplay", "P17-2"), Choose("frmNewBOM", "P17-1"), Choose("frmSearchFO", "FO17-2") and Choose("frmPartSearch", "P17-1"). They assert the returned IDs and numbers. The summary comment on the helper repeats the same names. Nothing about the behaviour is wrong. The problem is only that "P17" and "FO17" say nothing to a reader. The same kind of opaque prefix shows up in other test files too: 'W8-' document numbers, w8s1.dwg, w11copy, w11b, h16a-next and h16a-copyout.

I'll rename them to neutral, descriptive strings. The parts become PART-1 and PART-2, and the orders become FO-1 and FO-2. The numeric IDs such as 1701 and 1702 stay unchanged. The assertions compare against those IDs, and they probably also keep rows from colliding across tests that share one database. Renaming the IDs would widen the change and could create overlaps. So only the human-readable strings change.

In each test but the new-BOM one, the string appears in three places: the INSERT, the Choose argument, and the expected value in Assert.Equal. All three must change together. If the seed changes but Choose does not, the dialog helper won't find a matching row and the test fails or hangs. If the assertion isn't updated, it fails on the string comparison. The BOM search test also checks, after the cancel, that sPartNo still holds the earlier choice. That expected value changes to PART-2 as well, while iBOMId is still expected to be 0. The doc comment on PartsAndBoms has to match the new names.

I need to watch out for one edge case. The inserts use ON CONFLICT DO NOTHING. If the test database keeps rows between runs, a leftover 1701 row would keep the old 'P17-1' part number, and the choice by text would miss. It still needs a look at whether the database is reset each run. If it isn't, the stale rows have to be cleared. A related concern is uniqueness. Choose probably picks a row by matching its text, so PART-1 and FO-1 must not already exist in other fixtures. "PART-1" is generic enough to collide with something else, so I should search the other seeds for it.

Outside this file, the same cleanup applies. The Doc helper's DOC_NO prefix becomes 'WFR-'. The AutoCAD send test uses send1.dwg and send2.dwg. The temp folders become garravo-copy, toggle-checkout and copy-out. The stage-2 users become stage2-user and next-user, and the SQL counts that check SENT_TO must match the inserted user names exactly. Whether anything asserts on a 'W8-' document number needs a search before I switch to 'WFR-'.

No new tests are needed. The existing ones must still pin down the same facts. Choosing PART-2 in the BOM display returns 1702 and PART-2, and cancelling zeroes the ID. The new-BOM dialog returns 1 and BOM 1701 for PART-1, and 0 on cancel. The FO search returns 1702 and FO-2, and 0 on cancel. The part search returns 1701 and PART-1, and an empty number on cancel. If they all pass after the rename, that confirms nothing depended on the old names.